The SqlName attribute is declared in two different ways across the DAO objects. Some classes set every flag by name on every property, even the flags that are just false. Others pass flags through constructor parameters whose names are inconsistent, such as a leading underscore on one and an "Is" prefix on the rest. Because of this, the mappings are hard to read and easy to get wrong when copied into a new class. I want one short, consistent way to declare a table or column mapping, where only the flags that differ from the default are written. Column names, keys and read/write behaviour must stay exactly as they are now.

Today each property in TgGfpCompPoints is tagged with a full named-property form of SqlName. It gives Name and then spells out IsReadOnly, IsPrimaryKey, IsExcludeInsert and IsSqlDate, almost always as false. The audit class and TgGfp use the same form. OptifleetDownloadLog uses the constructor form instead, with parameters such as IsReadOnly, IsAutoIncrement, IsDateStamp and an oddly named _IsPrimaryKey. SqlAtt.GetInsertQuery also takes a parameter named _includePrimaryKey. The two styles describe the same attribute, and the noise hides the few flags that actually matter, like which columns make up the composite key.

I am settling on one constructor shape. The column name comes first, followed by optional named flags without the "Is" prefix: PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp. Defaults stay off, so most columns become just SqlName("points"). I am not keeping the named-property form alongside it. Two ways to say the same thing is exactly the problem. The underscore parameter names also disappear, including _includePrimaryKey on GetInsertQuery, so every caller that names that argument must change too.

The awkward mapping is IsSqlDate. It is only set on "updated" in TgGfpCompPoints and TgGfp, and on "t" in the audit class. I am reading it as "the database fills this column, so the code must not write it", which is why I am expressing it as ReadOnly: true. Before relying on that, I need to check how SqlAtt currently handles IsSqlDate in insert and update queries. If it did anything more than skip the column, such as emitting a server date function, treating it as plain read-only would change the generated SQL. IsExcludeInsert is false on every column in these classes, so dropping it loses nothing here. Other DAO classes and SqlAtt itself still need a full sweep for any use of the old names.

Tests should pin the generated queries for these classes against what they produce now. For TgGfpCompPoints and TgGfp, the four and three key columns must appear in the WHERE clause of update and select. For TgGfpCompPoints, "updated" must not be written on insert or update. For OptifleetDownloadLog, the insert without the primary key should still leave out the auto-increment id and key rows by filename.